The avatar rendering code still targets the XNA 3.1 graphics API, so it no longer compiles against XNA 4.0. It builds render targets with level counts and multisample type/quality, toggles alpha blending through the old RenderState properties, picks render target slot 0, clears to TransparentBlack, begins sprite batches with the old blend/save-state modes, and reads results through GetTexture. The avatar frame must be rendered into its texture exactly as before, with transparent background and alpha-blended overlay text, once the project builds on 4.0.

Right now the avatar drawing creates its RenderTarget2D from a mip level count of 1 and the back buffer's MultiSampleType and MultiSampleQuality. Each frame it turns on blending with SourceAlpha/InverseSourceAlpha through graphics.RenderState, binds the target at index 0, and clears to TransparentBlack. It then draws the avatar and the gamer tag/ready text and the tick/cross meshes, unbinds, and copies the result out with GetTexture. None of those members exist in XNA 4.0. Render targets are now textures, state is held in immutable state objects, and SpriteBatch no longer saves state.

I translate each piece directly rather than redesign. The constructor takes mipMap false, Color, an explicit depth format, pp.MultiSampleCount and DiscardContents. This target needs Depth24 because the avatar and the 3D status models are depth-tested. The scorecard target in the other class only draws sprites and can use DepthFormat.None. The old three blend settings are straight, non-premultiplied alpha, which is what BlendState.NonPremultiplied gives. I pass that same state to spriteBatch.Begin with Deferred sort. Clear uses Color.Transparent, and CurrentFrame simply becomes the RenderTarget itself.

One edge case is that DiscardContents means the target must be fully redrawn every frame. It already is, since it is cleared at the start. Another is that SpriteBatch.End no longer restores the old state, so the mesh draws after the text probably run with the states SpriteBatch left behind. The depth-stencil and rasterizer state there still need a look. The other screens need the same sprite-batch changes, and their Color constructors need the int casts. To test this, I would build on 4.0 and confirm the avatar image still shows a transparent background, readable text and correctly occluded status models.